When a per-camera task is cancelled, the camera is never marked finished and gets no error message. The completion callback also reads the task's Result, which throws for a cancelled task. Separately, after a dynamic offset channel reference is released, the stale handle is kept. Cancelled cameras should report as cancelled and finish cleanly.

In the continuation for each camera task, the guards are IsFaulted and a null check on the callback. A cancelled task passes that check, and the code then reads ta.Result for cameraExectionFinishedCallback, which rethrows for a cancelled task. Nothing marks the camera as done either, so a status view probably waits on it forever. The continuation still knows which camera it handles through ta.AsyncState, so I cast that to an int index. On cancel I set Cameras[index].ErrorMessage to the existing StatusForm_Error_Cancelled resource and mark Finished. I pass that index to the callback in place of ta.Result. I handle this here rather than inside Execute because cancellation happens outside the per-camera catch.

In the offset code, the channel reference is dropped with RemoveReference but info keeps its old value. I set info to null after releasing it so nothing later touches a released channel. A test should cancel a camera task and check that the camera gets Finished, the cancelled message, and a callback with its own index, with no exception.